The BillDetail2 and BillDetail3 line types are reached through the Properties sub-namespace. That place is meant for settings and resources, not domain types. Bill classes in LorsaTix.Base should use these line types directly, named consistently across every bill record.

Today each bill record in LorsaTix.Base declares its BillDetail3 and BillDetail2 properties and backing fields as Properties.BillDetail3[] or LorsaTix.Base.Properties.BillDetail2[]. The files mix the short and fully qualified forms. The line types probably move into LorsaTix.Base itself, so every bill class can use the bare names BillDetail3 and BillDetail2. I prefer that to a using alias or a shared prefix in each file, which would keep the odd grouping in place. The behaviour stays as it is. The fields still start as zero-length arrays, and the setters still accept null, which replaces the empty default.

The risky edge is anything outside these classes that names the old Properties types. That includes other callers, serializers and reflection-based mapping, and all of it still needs a look. A test should check that the properties resolve to the LorsaTix.Base types and that a new record reports Length 0 for both arrays.